When the product group selection dialog is confirmed with OK and nothing is selected, the form throws an error instead of clearing the main and sub group. The comment says an empty selection should clear both, so confirming an empty selection needs to work without crashing.

After the dialog closes with OK, the code sets lookUpEdit_MainGroup.EditValue from the first entry of m_List.TheProductMainGroupList. That only happens when the "ProductMainGroup" table has rows and the list is not null. The comment states that with no selection both groups are cleared. But a list that is non-null and empty still passes the guard, and indexing [0] then throws. The dialog probably hands back an empty list rather than null when nothing is picked, and that is the case that fails.

I add an emptiness check to the same condition with Any(), which needs System.Linq imported. Then an empty list falls through to whatever branch handles the clearing. That branch still needs a look to confirm it really clears both values. Checking Count > 0 would do the same job, but Any() reads clearly and also works if the list type is a plain IEnumerable-backed collection. A test should confirm OK with an empty selection clears both groups without an exception, and that a non-empty selection still picks the first entry's ProductMainGroupId.